The browser suite has no coverage for a mounted collection. Scenario C17 should create a new Notes collection from the workspace with a unique display name. Once it is created, the collection should open as its own listing, and a file dropped there should land inside it. Its "Collection" tab should show properties that include its path and a "/collections/" location. Without such a check, regressions in creating a collection or navigating into one can go unnoticed.

The neighbouring tests already drive the workspace through shared helpers such as ClickAsync, PickAsync, WaitTextAsync, DropAsync, ListedAsync and ClickExactAsync, and they check details in .DetailControl. I write ViewACollection in the same style. It clicks the "New collection" command, chooses "Create a New Collection", waits for a "Notes" row in the dropdown and picks it. Then it finds the row whose first cell ends with "Display Name" and types a name made by Unique. The dialog needs two OKs, with a "Ready to create." step between them. Blur matters here: I press Tab after typing so the value is committed before OK is clicked. The dropdown is filled asynchronously, so I wait for the row rather than picking it straight away.

After creation, the proof that the collection is mounted and open is that .ChatPathControl shows the name. I wait for the listing's PaginationHeaderControl before dropping "inside.txt", because a drop onto a listing that has not rendered would probably be lost. ListedAsync then confirms the file lands in this listing and not in the parent. Last, the "Collection" tab needs an exact match, since other tabs might contain the word. Its details should include "/" plus the name and "/collections/". That pins down where the collection is stored, without guessing its full path.